Saving an agent whose area-manager (capo area) hierarchy loops can hang the check for hierarchy errors. It also fails to flag an agent that is set as its own area manager. Both cases should be reported as hierarchy errors without ever looping forever.

Today ErroreInGerarchiaAgenteCapoArea starts with res false and asks GetIdCapoAreaDelCapoArea for the area manager of Entity.AltriDati.CapoArea. It then keeps walking upward until the id is 0 or equals Entity.IdAnagrafica. There are two problems. If the agent names itself as CapoArea, the walk starts from its own manager's manager and may never come back to IdAnagrafica. Worse, if the saved data already holds a loop further up the chain that does not pass through this agent, the loop never reaches 0 and never matches, so it spins forever.

I first check the direct self-reference, requiring CapoArea to be greater than 0 so an empty field is not counted. When that matches I skip the walk. Then I keep a HashSet<int> of ids already visited, and when Add returns false I stop the walk without setting res. A loop that does not involve the current entity is not this entity's fault, so the method should end cleanly, not report an error. Tests should cover a self-assigned CapoArea, a chain that leads back to the entity, a loop upstream that does not include it, and a normal chain that ends at 0.